The tray application's form class keeps its own private copies of the hold and web-client state. These are set whenever the saved settings are read or hold is turned off, but nothing ever reads them. The real state is kept on the controller object. The duplicates are dead weight and could drift out of sync, so they should go. Behaviour must not change.

The class declares two private booleans, `ishold` and `iswebclient`, next to the string fields `isHold` and `isWebClient`, which differ only in case. When the saved values are loaded, the `holdValue == "True"` branch and the `webClientValue == "True"` branch each set the matching menu item's Checked state. They also write the same true or false value to both the private field and `ControllerObject.ishold` or `ControllerObject.isWebClient`. A later branch near line 480 does the same when it clears hold. As far as I can tell, the private copies are only ever assigned. I still need to search the whole file for reads, keeping in mind that the near-identical string fields differ only in case. It is the controller's properties that carry the state into the rest of the program.

I'll delete both field declarations and every assignment to them. I'll keep the string fields, the menu Checked updates and the ControllerObject assignments exactly as they are. The alternative would be to keep the private fields and read from them, but that would give the state two sources of truth for no benefit. Because the fields are private, nothing outside this class can refer to them. A test, or a manual check, should confirm two things. First, loading "True" and "False" for hold and web client still sets the same menu checks and controller flags. Second, a missing web-client value still selects Outlook.